Printing a dosing head label can fail with an exception while the label setup is being read or while the print job is being started. When that happens, output progress processing is left enabled and the progress dialog may stay open. A failed start should leave no progress processing running.

Today the method takes the ServiceLock and reads the head label configuration through _dosingHeadConfigurationService. It builds a print job factory and calls ProcessPrintJob. That call gets a completion callback that runs DisableOutputProgressProcessing, and the comment says this callback is the only place a started job turns progress processing off and hides the dialog. Progress processing has probably been enabled earlier in this method. So if ReadHeadPrintLabelConfiguration, the factory setup or ProcessPrintJob throws before the callback is registered or runs, nothing disables it, and the UI is stuck in a progress state.

My fix is to wrap the whole locked block in a try, and in the catch call DisableOutputProgressProcessing and then rethrow, so callers still see the failure. I'm not using a finally because the normal path must leave processing on until the job completes. Still to check: if ProcessPrintJob can throw after the callback has already run, disabling twice needs to be harmless. A test should make the configuration read throw and assert that progress processing is disabled and the exception still reaches the caller.